When a text element in BizDraw.ConfigShow is copied or cloned, the copy loses its display mode and colour variable settings and falls back to defaults. Copies should keep every setting of the source, so that duplicated elements look and behave like the originals without being reconfigured.

There are two copy routines in this class that build a new `_txt` and set its properties one by one from `this`. They copy `DataLen`, `ColorMode` and `TxtColorVP`, but never `Display_Mode` or `ColorVP`. Because of that, a duplicate gets whatever those two properties default to, not the source's values. These properties were probably added to the class after the copy routines were written, and nobody went back to update the routines.

The fix is to assign both properties in each routine, next to the other assignments. I keep to the explicit per-property style the routines already use instead of switching to a reflection-based or memberwise clone, because those could also copy fields that are meant to stay separate. If `ColorVP` is a reference type, a plain assignment means the source and the copy share it. That is probably fine if it is treated as a value, but I should check. Other element classes may have copy routines with the same gap and should be checked too. A test should clone an element with non-default `Display_Mode` and `ColorVP` values through both routines and assert that both values survive.